In the loop that scans the MCO input folder for each establishment's .ano and .rsa files, the two boolean flags that track whether each file has been found have muddled names (fichierrsatrouverTrouver, fichieranotrouverTrouver). They repeat "trouver"/"Trouver", mix casing, and read poorly next to the surrounding French naming. They should be renamed to clear, consistently cased names that say "RSA file found" and "ANO file found". Behaviour must stay exactly the same. This is a readability cleanup only.

Today the loop over `files` uses two local bools. One is set when the first file ending in ".ano" is stored in `Properties.Settings.Default.fichierANO`. The other is set when the first ".rsa" file is stored in `fichierRSA`. Once both are true, the RSA lines are parsed with `Rsa225.ParseLigneRSA` and the count is written to `swResult` and the console. Both flags are then reset to false so the next pair can be picked up. The logic is fine. The names are the problem: "fichierrsatrouverTrouver" doubles the verb, uses an infinitive where a past participle is meant, and hides the word boundaries, so the guard conditions are hard to read.

I rename them to `fichierRsaTrouve` and `fichierAnoTrouve`. These are camel-cased and read as "RSA file found" / "ANO file found", which fits the French naming in the rest of the method. I keep them as locals rather than folding the logic into something else, because the goal is a pure rename. Restructuring the loop, for example by replacing the non-short-circuit `&` in the combined check, would change more than asked. Both operands are plain bools, so `&` behaves correctly and I leave it as it is.

Every use has to change together: the declarations, the two guards, the two assignments to true, the combined check, and the two resets to false near the end of the block. The variables are local to this method, so nothing outside it should be affected. Still, I'll compile to confirm no stray reference remains. Existing behaviour tests over a sample folder should give identical output before and after.